A malformed instance file currently makes the checker throw instead of failing the check and reporting why. Also, a document whose root element is in an unexpected namespace produces no diagnostic at all. Both cases should fail the check with a readable message.

Right now the reader is set up for schema validation with our ValidationEventHandler attached, and we drain it with an empty Read loop. Schema problems reach the handler, but a parse failure such as an unclosed tag raises XmlException straight out of that loop. It escapes the method and skips the Close calls on schemaReader and validationReader. An element in a namespace the schema does not cover is not an error under the default ValidationFlags. It only produces a warning, and warnings are not reported unless ReportValidationWarnings is set, so that case passes silently.

I will OR ReportValidationWarnings into the flags so the handler sees those events. I will wrap only the Read loop in a try/catch for XmlException and add e.Message to validationErrors, so the parser's own message becomes the error and the Close calls still run. Wrapping the whole method would also hide setup failures. I still need to check that the handler sorts events by severity into Warnings and Errors, and that Check returns false when there are warnings. Tests should cover two things: a valid file followed by a truncated one fails with non-empty Errors, and a root in urn:other fails with empty Errors and a warning that mentions the namespace.